The scripts that restyle the shelter button and the progress bar label no longer build on current Unity, because they use the removed guiTexture/guiText shortcut properties. The shelter button must still grey out and show "YA DISPONIBLE" once built, and be reset on a new game.

Right now, after the shelter is built and the materials and stamina are spent, BotonRefugio fetches its GUITexture component and casts it. It then goes through that component's guiTexture shortcut, which is the same component again, to set the colour. It uses the guiText shortcut to reach the sibling GUIText for the colour and the text. Newer Unity versions no longer have these shortcut accessors, so the script does not compile. The fix is to use the cast GUITexture directly for the colour and to call GetComponent(typeof(GUIText)) as GUIText for the label.

I keep the existing typeof/as style rather than switching to generic GetComponent<T>, so the code stays consistent with the rest of the file. If the button has no GUIText, the as cast gives null and the call throws, as the old path probably did as well. The same cleanup applies to the reset in BotonPartida and to the bar labels in bps. A check should confirm the grey "YA DISPONIBLE" state after building and the orange cost label after a new game.